Much of the form code stores values in local variables that are used only once. Message and title strings are set up just to be handed to MessageBox.Show, settings flags are copied into booleans and then tested, and paths or text are copied into locals before being passed on. These throwaway locals make short methods longer and the logic harder to scan. Behaviour must not change. The same dialogs should appear with the same text, titles, buttons and icons, the same files should be written, and the same settings checks should run.

Right now many methods in this form bind a value to a local name that gets read exactly once. The startup restore copies Properties.Settings.Default.ReopenLastProfileOnStartup into boolReopenProfile, then tests it together with ReopenProfile < cboProfiles.Items.Count. The restore-complete path, the missing-source-file branch and the no-profile check before opening the source location all build message and title strings first and then pass them to MessageBox.Show, and the overwrite-installer success message builds its title that way. SaveLogToLocal copies txtLog.Text into writeTxt. SavePublishingQueueToXML copies Globals.PublishingQueuePath into path. SaveXMLToDefaultPath copies UseUpdatedProfilesFile into boolUpdatedProfiles, and the button-highlight switch copies Globals.ButtonSelected into target. Nothing is wrong with any of this except noise. Each of these names just restates what its initializer already says.

My plan is to inline each single-use local at its one use site. I'm considering a different route, which would be pulling the repeated dialog strings into resources, the way msg_OverwriteIDTSuccessful already is. That changes more than I want here, because it moves text and makes the strings harder to see at the call site. Inlining keeps every literal exactly where it was read and is a mechanical change. The other files get the same treatment for their own MessageBox and switch locals, so the codebase ends up consistent.

Some locals have to stay. ReopenProfile must stay a local. The comment says it has to be read before cboProfiles.SelectedIndex is assigned, because the selection handlers can overwrite LastProfile. Inlining it would read the value at a different moment, and probably the wrong one. The settings flags have no such concern: ReopenLastProfileOnStartup is read once in the if condition either way, and nothing between the old assignment and the test touches settings. In SaveLogToLocal the order does matter slightly. The log text used to be captured before the file read, and now it is read when the write happens. Nothing in that method changes txtLog between those two points, so the written content is the same. The newest run stays at the top. The sourcePath variable in the installer branch is used twice, so it stays.

I need to be careful not to alter strings while moving them. "Cannot open Source location." keeps its trailing period. The not-found message keeps its Environment.NewLine plus sourcePath. The installer success dialog keeps MessageBoxIcon.Warning even though it reports success, because changing the icon would be a behaviour change and this pass isn't about that. The same goes for the fully qualified System.Windows.Forms calls in the source-location handler. I leave those qualifiers as they are.

The comments stay beside the statements they describe. That includes the note about uncaught non-FileNotFoundException failures leaving the wait cursor on, the 17-sub-item requirement in the updated profiles file, and the SelectedIndex bounds explanation. None of those behaviours change, so the comments stay accurate.

For tests, there's little to pin down beyond what already holds. The profile is reopened only when the setting is true and the stored index is below the item count. The publish log file has the current text followed by a newline and then the old contents. The queue and profile XML files have the same structure as before. Dialog text and titles could be checked by wrapping MessageBox behind an interface, but that's more work than this refactor justifies. I'll probably do a manual pass through each dialog instead.